The test methods in CeilingNotchFillerTests use underscore-separated names such as Fill_closes_a_corner_notch_only_within_the_size_limit. That clashes with the PascalCase naming the rest of the codebase follows, and it probably trips the naming analyzers or style rules. Rename these tests to PascalCase so they match the project convention. Their behaviour, theory data and assertions must stay exactly as they are. This keeps the suite consistent and the build free of naming warnings.

Four test methods in CeilingNotchFillerTests use snake-case sentence names. Two are theories: the corner-notch size-limit theory, with inline data 300/true and 800/false, and the narrow edge-slot area-limit theory, with depths 1000 and 2800. Two are facts: one covers a notch occupied by a neighbouring ceiling, the other keeps an inner opening while a notch is filled. The names read well, but they break the PascalCase convention for method names. That likely shows up as CA1707 or IDE naming diagnostics, and as inconsistency with the other test classes. I convert each name to PascalCase and keep the word order, so FillClosesACornerNotchOnlyWithinTheSizeLimit still reads as the same sentence. I don't add underscores or shorten the wording, because that would lose the descriptive intent.

Only the identifiers change. Parameters, InlineData rows, comments and bodies stay the same, so nothing about the filler's behaviour is re-specified. Since xUnit finds tests by attribute, nothing else in this file depends on the names. I still need to check whether any test filters, CI scripts or docs refer to the old names, and whether sibling test files have the same pattern and should be renamed together. There is no new test to write. The check that matters is that the full suite discovers and passes the same number of cases as before the rename.